After a scatter-order scrap record is updated successfully, the screen that opens the scrap list should not leave the old edit page behind or behave oddly during the transition. Fix the page swap so the detail page is dropped cleanly and the user lands on a fresh list. The same fix is needed for the quality-order screens.

On a successful DoSQL update, both handlers build a new FrmScatterOrderScrapList with CurrUserMenu and the current Title. They await Navigation.PushAsync and only then call Navigation.RemovePage(this). So the page that runs the code removes itself from the stack after it is no longer on top. It probably also runs after its own disappearing lifecycle has fired. On some platforms that leaves the back stack briefly holding the detail page, or it glitches the animation. Removing after the await also depends on the push finishing cleanly. I'll call RemovePage(this) first, then construct and push the list, so the stack only ever moves from the previous page to the new list.

The two handlers here are identical, and the quality-order delete and submit screens use the same push-then-remove pattern, so they need the same reordering. One edge case still needs a look: if this page is the navigation root, RemovePage probably throws. A test should check that after a successful update the stack ends with the new list and does not contain this page. It should also check that the failure branch, which shows "更新数据失败", leaves the stack unchanged.